Zooming the cheque template designer should not change what gets printed. Today, after zooming in, the alignment sheet from the template details form may come out scaled too, so its fields no longer line up with the real cheque. The printed sheet should stay at true size whatever the on-screen zoom, or it is useless for checking alignment.

The form's print handler probably draws the layout from the same coordinates and sizes the designer uses on screen. Once the zoom control (button2) rescales the designer, those values are scaled as well, so the A/C payee stamp and the other fields land in different places and sizes on paper. I would rather have the print path work from the template's stored, unscaled positions than undo the zoom before printing and redo it after. Undoing and redoing is fragile and would flicker the designer. Other paths that read the zoomed values, such as saving or the position editors, still need a look.

For the test, I start the stub printer with the shared StartPrinter helper. I give pictureBoxACPayee a solid black 400×100 image, reach printDocument1 through reflection and print it to a PreviewPrintController. Then I take the lowest dark pixel with FirstDark from the bottom. I print once before zooming and once after. The two points must match, which pins a single point, the lowest dark pixel, rather than both the stamp's position and its size.